The shields mini-game (O_MiniGame4) has no coins to find, while other mini-games now hide their level file's "coins" and give the all-coins medal when the last one is found. This game should place its level's coins where the player's shields can reach them and count one as found when a shield is turned onto it. Without this, the collection set is incomplete here.

Today Start finds the three shields, points them straight up with TurnShields(new Vector2(0, 1)) and sets up the bugs. Update takes the pointer's direction from shields_pos[0] and turns the shields toward it. The game never reads "coins" from levelHash. I plan to set the shared coin count from levelHash["coins"] and lay that many coins. Scattering them at random, as the bee game does, would put some where no shield can go. So I place them on a circle of radius 1.7 around the origin, starting at 0.35 rad and stepping 2.79 rad (about 160 degrees), so consecutive coins land far apart. Since the level sits at the origin, these local positions are also world positions. I still need to check in TurnShields that the shields really sweep at about that radius.

In Update, after turning, I call the shared near-check for each of shields_pos[1..3]. A found coin is destroyed only at the end of the frame, so two shields on it in the same Update could count it twice, and at most one coin is found per call. With a count of 0 no coins are laid. Each level file now needs a "coins" key, or the cast fails. A test should check that turning a shield onto a coin's angle lowers the count, that only the last coin brings the medal, and that zero coins lays none.